The cars-pool API tests work around the schema instead of using it. tblCarStatus is not in the schema file, so the test setup builds it by copying tblDriverStat's table definition under a new name. The test that deleting a driver also removes its qualification links is skipped while it waits for schema support. Now that the schema covers both, the tests should build their tables from the schema alone and run the qualification-deletion test.

The constructor of ApiCarsPoolTests creates tables once per run. It takes the fixed set tblDrivers, tblDriverGroups, tblDriverStat, tblDriverQuali, tblVehicles and tblCarTypes, plus every table with a relation whose PkTable is tblDrivers. Then it drops and recreates tblCarStatus by taking the CreateTableSql of tblDriverStat and replacing the table name. The comment says this is only because tblCarStatus is not in the schema file yet, so the copy may drift from the real table. DeletingADriver_RemovesItsQualificationLinks is skipped until FK_tblDriverToDriverquali_DriverKey has DependencyDataAction=DeleteWithWarnings. I'm treating the schema as now providing both. That still needs a check in the schema file before I depend on it.

So I'll add "tblCarStatus" to the fixed name list, which goes through the same CreateTables path as the others, and delete the DROP/CREATE workaround and its comment. The relation-based part of the filter stays as it is. Dropping the Skip lets the test check that deleting a driver made with a qualification leaves no link rows behind. Because tblDriverQuali is already created and tables that reference tblDrivers are picked up automatically, the link table should probably exist without any further change. If the name isn't in ActiveTables, the table is silently left out and tests that use it fail, so a missing schema entry would show up straight away. The statistic tests get the same cleanup: tblContacts is added to their table list and their skipped loaded-kiosk test is enabled.